In direct (non-shadow) mode, writing two fields of the same register to the board in a row loses the first field: each write is merged against the same stale byte in _regValue. Consecutive field writes to one register should accumulate on the chip.

Right now SetRegisterField merges the new field into _regValue[index] and, in the live map with TransmitToBoard set, sends the merged byte to the chip. It never stores that byte. The next field of the same register starts again from the old _regValue byte. Its write then overwrites the earlier field on the device with the stale value. The _shadowMemoryMap doc even describes this as intended: setters "never store it in _regValue". Reading the register back after every write would also work, but it doubles bus traffic. So I keep the byte I send, assigning _regValue[index] inline in the Write call so the stored value and the sent value cannot drift apart.

The shadow branch and the branch with TransmitToBoard off stay as they are. With TransmitToBoard off, nothing is sent, so nothing is stored. The hand-written setters for registers 0x30, 131–133 and 148–152 repeat the same pattern, so each needs the same fix. Their comments, and the _shadowMemoryMap doc, need rewording too. Any remaining setters elsewhere still need a look.

A test should set two fields of one register in direct mode with TransmitToBoard on. It should check that the second Write carries both new values. It should also check that with TransmitToBoard off, _regValue stays unchanged.